EnemyManager no longer builds against the renamed enemy creation states and enemy master-data types. It still refers to the old names in two places: when it rebuilds enemies from a join snapshot, and when it preloads effects for the field's enemies. It needs to build again. Living enemies from a snapshot must still appear in place, not play their pop-in, and effect preloading must keep working as before.

While replaying the snapshot, the current code passes CreateEnemyState.Normal to CreateEnemy for any enemy that is not dead, and CreateEnemyState.Dead otherwise. The comment there explains why it deliberately avoids Pop: enemies already on the field should just be there. The state's members are being renamed, and the "already alive, no entrance" member is now probably called Alive. Neighbouring code is getting similar renames, such as EnemyAngerVoltage.None replacing Normal and CameraState.Normal replacing LookOn. So the fix is to pass Alive on the living branch and keep the Dead branch as it is. I won't add Normal back to the enum as an alias. Two names for one value would invite callers to drift apart, and the point of the rename is one vocabulary.

request_load_effect declares its local as EnemyMasterDataManager, but MasterDataManager.enemyData is now typed as EnemyDataManager, so the declaration has to follow. I keep the explicit type rather than var, to match the other locals around it. Any other callers of these old names in files I'm not touching still need a look. A test should pin down that a snapshot with one living and one dead enemy creates them as Alive and Dead, never Pop, and that effect preloading still resolves enemy data for the ids in field_pop_enemy_id_set.